Across the Dal data-access classes, every query method stores the result of SQLHelper.QueryDataTable in a throwaway local (dtu, dtprint, dtprin) and then returns it on the next line. This adds noise to dozens of small methods. The methods should read more cleanly and return exactly the same DataTable.

In this file, the firmware-version methods build a SQL string, optionally build a SqlParameter array (for example @pur_lot and @version1), and call SQLHelper.QueryDataTable with the "jalvarix" connection name and CommandType.Text. They assign the result to a local such as dtu or dtprint and return it. The local is never read in between, so it carries no meaning. I am returning the call's result directly. The SQL text, the parameters, the connection name and the command type all stay as they are, so callers get the same DataTable.

The same pattern appears in the sibling Dal classes: the tb_mac_wip queries, the pur_lot lookups, tb_sn_rule, the unphenomenon lists and the printer-maintenance class. That class includes the one call that goes through SQLHelperLANDETEC with "LANDETEC2019", and it should keep that helper and connection. I am applying the same edit to all of these so the layer stays consistent.

Nothing here changes behaviour. The existing behaviour tests are enough, and no new test is needed.